Calling the game service manager's Initialize again after the player is already signed in should not cost the connection. Afterwards, submitting a score and incrementing an achievement must still be reported to the social service and never refused, so re-initializing is harmless.

At startup the test already checks that GameServiceManager.Instance.isConnected is true, but nothing covers Initialize being called a second time while signed in. Initialize is a public entry point, and the back-button flow calls it again after the local user's authenticated state changes. So a repeat call on a live session is realistic. My guess is that Initialize resets the connected state or starts a new sign-in without checking the current one. That would make later SubmitScore or IncrementAchievement calls get logged as refused. I still need to read GameServiceManager to confirm this. The fix belongs there: a repeat Initialize should keep the existing authenticated session instead of tearing it down.

The test should call Initialize a second time after startup and assert that isConnected is still true. It should then submit score 7 and increment an achievement by 50, collect the output with Player.Take(), and check for the "[social] score 7 to " and "[social] achievement " reports with no "refused" anywhere. The other case, where Initialize runs while signed out and a sign-in is cancelled or retried, is covered by the back-flow test. My change must not break that path.